The purchase list window misbehaves in three ways. Clicking any cell of a file row, such as the name, starts a purchase, even though only the Action cell should. After the window closes, the purchased-files logic still holds it through its list event, so closed windows stay alive and keep being called. And the browser payment opens even when the server never stored the pending transaction, so the customer can pay for something with no record behind it. Wanted: only the Action cell buys, a closed window is released, and no payment starts without a stored transaction.

In the constructor, the form subscribes FormPurchaseList_OnList to the OnList event of the PurchasedFilesLogic singleton and never unsubscribes. The existing comment even says the singleton keeps a reference to the form, so every closed form stays reachable. I'll unsubscribe in a FormClosed handler. That matches how the files form lets go of FileLogic, and the test checks it by reading the event's invocation list. The cell painting also creates a new SolidBrush for every paint and never disposes it. The stock Brushes.DarkOliveGreen needs no disposal, so I'll use that.

dataGridView1_CellClick only tests for a data row and any column index of zero or more, so a click on the name starts a purchase. I'll narrow the check to the index of the "Action" column. Header clicks, which have a negative row index, stay ignored as before. Clicks on other cells then just select the row.

The payment flow is the deeper problem. CustomerTransactionAdd makes its token on the client, fires the add request without awaiting it, and returns the token at once. PayPalPayment is then built and opens a link no matter what the server did. I'm making CustomerTransactionAdd async, awaiting the response and returning the token only when the code is "OK", otherwise null. AddCustomerTransactionAsync has to return the response for that to work. Here I'll await the token and build the payment only when it is not null, and leave PayLink null otherwise. The existing empty check already skips the browser in that case. The "Please complete transaction on browser" message still shows before the add, which probably needs a look later. The test should click the unbought row's name and confirm that no new window opens and no transaction is added.